Several names in the NTFS compression code are hard to follow. In the LZNT1 decompressor, the back-reference copy loop uses a counter called `i2`, which sits right next to an unrelated `i` used for the displacement-width calculation. In `Read`, the request size after clamping to the file length is called `count2`, which reads like a second count rather than the total to deliver. I want these renamed so the dense one-line logic is easier to review. The decompression and reading behaviour must stay exactly the same, because these paths recover user data.

The decompressor walks each 4096-byte unit. For a compressed chunk, it reads a flag byte and then either literals or two-byte tokens. For each token it shrinks `displaceMask` and `displaceShift` according to `i=pos-unitStart-1`, then derives `length` and `displace`. It bounds-checks both and copies `length` bytes from `output[pos-displace]` with a loop counter named `i2`. `Read` rejects positions outside `0..h.Length`, clamps `count` against `h.Length-position` into `count2`, and loops while `done<count2`. On each pass it takes `amount` as the smaller of what is still wanted and what is left in the current compression unit after `skip`.

Nothing here is broken. The problem is naming. `i2` suggests it is related to `i`, but `i` is the position-derived scratch value for the mask calculation, while `i2` only counts copied bytes. `count2` hides the fact that it is the total number of bytes this call will try to produce, and that total is what `done` is measured against. In code packed this tightly, a reviewer needs names that carry the meaning.

I will rename `i2` to a plain `j` and `count2` to `total`. I am not restructuring the one-liner into separate methods or splitting the lines. That would be a larger edit to a data-recovery path, and the aim is a change that is clearly behaviour-neutral. The same reasoning applies to the companion renames elsewhere: `disk` becomes `blockOffset` and `sector` becomes `sectorOk` in the imaging loop, `B` becomes `MakeButton` and `z` becomes `zipSplit` in the editor form, and `rowBits` becomes `rowBytes` in the BMP check, since that value is a byte count. None of them alter logic.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no `j` exists in the enclosing decompressor scope and no `total` exists elsewhere in `Read`. `i` stays where it is, because the mask loop still needs it. I also need to update every use of `count2`. Both the `while` condition and the `amount` calculation refer to it, and any later use in the method, probably the return or a final clamp, needs a look too. Missing one would fail to compile rather than silently change behaviour, which is reassuring.

Tests should pin down that the output is unchanged. LZNT1 decompression of a unit mixing literals and back-references must give identical bytes. A raw chunk must still be copied verbatim. Malformed tokens must still raise the same `IOException` messages. For `Read`, a request past the end of the file must still be clamped to `h.Length-position`. A read spanning two compression units must still assemble correctly.